The Renamer form relies on unqualified VB string helpers: the lower-casing in the "debug" check that decides whether errors are skipped, and the last-character check that adds a trailing backslash before a rename. These names only work if the right import happens to be in scope and no form member shadows them. That makes the form fragile now that the sources are also being built for automated tests. The form should build the same way in every project that compiles it, with no change to how it behaves when renaming or handling errors.

Several handlers in Renamer (SettingsChanged, Me_Load, cbTemplates_SelectedIndexChanged and LoadLangText) start with a guard. It lower-cases startPath with LCase and, unless the result ends in "debug", switches on On Error Resume Next. The rename loop takes a directory from Path.GetDirectoryName and uses Right(current_dir, 1) to decide whether to add "\" before the new name. All of these calls are bare names. They resolve to Microsoft.VisualBasic.Strings only because of a project-level import.

Inside a class that derives from Form, the bare name Right is the dangerous one. Control exposes a Right property, and member lookup probably finds that before the module function. LCase has no such clash today, but it still depends on the project's import settings. A second build of these sources, such as the new xUnit project that drives My.Forms.Main, may not carry the same imports. So I want each call to say exactly what it means.

I considered adding an Imports line or an alias at the top of the file. That would not stop a form member from shadowing Right, and it would still rely on resolution order. Replacing the helpers with .NET calls like ToLowerInvariant or EndsWith would change behavior slightly, for example with Nothing input or culture-specific casing. The smallest change that keeps behavior identical is to qualify the calls as Strings.LCase and Strings.Right. These are the same functions, so Nothing and empty strings are handled as before, and the Like "*debug" test does not change. The file has other bare calls, Split and Rename, which I leave alone for now. They probably don't collide with Form members, but they deserve a look if the test build complains. Other files that use the same pattern may need the same treatment.

A test should pin down that the rename path still adds exactly one separator. A directory without a trailing "\" should get one. A root that already ends in "\" should not get a second. The debug guard should also still be chosen by the startPath suffix, ignoring case. Above all, both the application and the test project must compile the form.